The private helper in StreamPublisher that looks up the capture source for the current settings has a name, MonitorOf, that says it returns a monitor. It actually returns whatever is being captured, either a window or a monitor, and its own comment says so. Anyone reading the bitrate or stream-info code can wrongly assume window captures are ignored. The helper and every place that uses it should read accurately, with no change in behaviour.

MonitorOf returns a CaptureSourceOption?, and the comment above it already says that the captured window's or monitor's geometry decides the default bitrate and the reported output size. So the name is narrower than what the helper returns. Its results feed three places. Start uses its Height in ResolveDefaultBitrateKbps when the bitrate was not set by hand, and that value becomes both CurrentBitrateKbps and MaxBitrateKbps. MaxBitrateFor makes the same call. FfmpegStreamInfo uses Width and Height to build the output-size text and falls back to framerate-only text when the source is missing or its dimensions are zero. None of these care whether the source is a monitor or a window, which is why the name misleads.

I'm renaming it to SourceOf. It is short, it matches the CaptureSourceOption type, and it fits the existing comment, which can stay as it is. I considered a longer name such as CaptureSourceOf, but it adds little inside a method that is already private. The body stays untouched, including its try-based lookup, so this is a pure rename. All three call sites have to change with it. Because the method is private static, nothing outside this class can call it. No new test is needed. The existing bitrate and stream-info tests, if there are any, should still pass unchanged.